The reflection and serialization helpers in the NanUI6 bridge use vague local names: `obj` for a freshly built model instance and also for an array or list being filled, `reflectType` for a collection's property type, and `js` for JSON serializer settings. A sibling file has the same helpers under different, equally vague names such as `type1`, `type2`, `strs` and `promonission`. This makes the V8-to-.NET conversion code hard to read and review. I want these locals renamed to say what they hold, consistently across both files, with no change in behaviour.

Today `GetObject` creates an instance through `type.Assembly.CreateInstance(type.FullName)` and stores it in `obj`. It fills each public property from the matching V8 value and returns it. `GetCfrV8Array` also uses `obj`. It first sets it to a placeholder `new object()` and then replaces it with the result of `InvokeMember("Set", BindingFlags.CreateInstance, ...)` on the property type held in `reflectType`. Each element is written with `SetValue` if the result is an `Array`, or appended through `IList` otherwise. In the serialization branch the `JsonSerializerSettings` sit in `js`. None of these names tells a reader what role the value plays, and the same name `obj` means two different things in neighbouring methods.

My plan is a pure rename. In `GetObject`, `obj` becomes `instance`. In `GetCfrV8Array`, `reflectType` becomes `listType` and `obj` becomes `collection`. In the JSON branch, `js` becomes `settings`. I'm choosing `listType` and `itemType` because the sibling file's version of `GetCfrV8Array` is being brought to the same names (`listType`, `itemType`) in the same pass. I considered cleaning up the odd structure as well: the throwaway `new object()` passed as the target of a `CreateInstance` invocation, and the `"Set"` member name. Those are separate questions, and folding them into a rename would hide a behaviour change inside a readability change, so I leave them as they are.

The edge cases are only about the rename being faithful. Every reference has to move together, including the `is Array` check, both casts and the return statements. No rename may collide with another local in scope; for example, `itemType` and `item` already exist in the loop, and `instance` and `collection` are new in their methods. The other file needs the matching renames in its helpers (`json`, `apiWordsArray`, `methods`, `properties`, `listType`, `itemType`) so both files read alike.

Because nothing observable should change, existing behaviour is what a test should pin down. Converting a V8 object with primitive, string, bool and nested-object properties should give the same model. Both an array-typed and a generic-list-typed property should fill correctly. Serializing a payload with a `DateTime` should still use the "yyyy-MM-dd HH:mm:ss" format.